On a trade licence application, the clear-deposits screen does nothing useful yet. Its grid has nothing to list the deposits that still hold money, and pressing clear throws instead of emptying the selected deposits. Staff need to see each deposit fee with a balance, plus what it holds and how much can be refunded. They also need to clear the chosen ones with the reason, authorisation, comments and budget number they enter. Clearing a deposit should leave it holding nothing, and it should drop off the list.

Right now `Application.ClearDeposits` just throws `NotImplementedException`. Nothing on the application hands the deposit grids a table whose columns match their binds: `ApplicationFeeKey`, `FeeDescription`, `TotalDepositAmount` and `RefundDepositAmount`. I'm adding a `DepositFees` property that builds that table. It walks `FeeRows()`, keeps the rows whose `FeeClassOf` is "Deposit", and asks `Fee.DepositBalance` for each one's balance. Only fees holding more than zero are listed. The refund amount starts out equal to the full balance, so the refund screen's editable column starts sensibly. The description comes from the `FeeType` row.

`ClearDeposits` gets a list of fee keys from the page, so I can't trust that every key belongs here. For each key I look up the `ApplicationFee` row and skip it if it is missing, belongs to another application, or isn't a deposit. I skip silently rather than failing the whole batch. That differs from the refund path, where a bad amount has to stop everything. Clearing carries no amount from the user; it always takes the whole balance. I record a `DepositCleared` transaction of minus the balance through the `FeeTransaction` the applet bound, so its reason and budget number go along with it. If the balance is already zero, nothing is recorded, which avoids empty transactions. The method then returns `Result.Success`.

Tests should pin down several things. Clearing a selected deposit writes one transaction with the negated amount and the entered reason and budget number. After that, `TotalDeposits` is zero and `DepositFees` is empty. A foreign or non-deposit key is skipped. The "no selected deposits" message probably comes from the applet, but it's still worth checking that nothing changes in that case.